The Etsy order synchronization keeps its progress in the Etsy session rather than next to the orders themselves. It also carries a lot of machinery: time-window planning, a refusal after 15 days without a successful sync, and partial results and error strings written back into the session. I want the orders, their lines and their buyers stored in the local database like the catalogue. The "synchronized up to" point should be kept with that data, and each run should report how many orders were added or actually changed. Progress should survive a session reset, and the Orders screen should read plain local data.

Today the method takes the gate and loads the session. It then decides on its own whether to refresh the access token: it calls `IsReconnectionRequiredAsync` and compares `AccessExpiresAt` with now plus 60 seconds. The start point comes from `session.OrdersSyncedUntil`, or falls back to the retention period. If the last success is older than 15 days, it throws and asks for a manual catch-up. Otherwise it splits the interval with `EtsyOrderWindow.Plan` and reads created and modified receipts for each pageable window. It passes all of that to the store as an `EtsyOrderSyncResult` record and then writes the cursor and the cleaned-up `FeatureSynchronisationErrors` back into the session. On failure it appends a "versements/commandes:" error to the session, but only when some window was not pageable.

The core problem is that the cursor and the data live in two places. The store applies the orders, and a separate `SaveAsync` on the session moves the cursor. A session reset, or a failure between the two writes, leaves them out of step. The store I am building writes shop, orders and customers in a single transaction and advances the "etsy_orders" cursor in that same transaction. So the natural source for `from` is the store's own last-sync time for the shop. When there is none, the start point is 0 and the first run reads the whole history. I still need to check that `ReadWindowAsync` pages correctly over such a wide interval.

For the session I would rather call a single load that also validates and refreshes the session, passing it the gateway. The catalogue sync probably needs the same refresh rule, and copying the 60-second expiry check into each feature is how the two drift apart. I also drop the window plan, the 15-day refusal and the `PartialSince` marking. With the cursor inside the database transaction, a failed run simply leaves the cursor where it was and the next run retries the same span. That makes the stepwise catch-up unnecessary. Errors now propagate to the caller instead of being stored in the session. I need to check whoever displayed `FeatureSynchronisationErrors` for orders.

Reading created and modified receipts over the same span returns overlapping sets, so I deduplicate on `RemoteId` before applying. I capture `now` before the reads and pass it as `synchronizedThrough`. That way anything that changes during the read lands after the cursor and is fetched next time, rather than being skipped. The store treats a receipt whose serialized JSON equals the stored one as unchanged, so rereading an overlapping span does not inflate the updated count. If the shop is not yet in the database because orders arrived before the catalogue, the store creates it inactive.

Other code has to follow. The store interface gains a last-sync lookup, and `ApplyAsync` now takes the shop, the receipts and the through-date instead of a prebuilt result. The method returns a small wrapper holding the shop id, the store's counts and the time. Callers that used `PartialSince` or the old result shape need updating. `OrdersSyncedUntil` and `OrdersSyncedAt` on the session probably become dead and should be removed where nothing else reads them.

Tests should pin down that applying two new receipts yields two added, none updated and a total of two. Applying identical receipts again should count as unchanged, and an altered status should count as updated. The cursor should move to the through-date so the next run starts there. A receipt returned by both the created and the modified read should be stored once. A shop unknown to the database should be created inactive.